The tank calculator no longer builds against the shared DalnoLix libraries. Tank configuration entities, the product and tank enums, and the data status enum now live there. The status enum has a smaller, generic set of values, and tank IDs are now Guids rather than integers. The calculator should compile against these shared types again and keep its behaviour. Each branch that flags a volume, correction or availability figure should still set a sensible status and the same message text, so operators see the same diagnostics as before.

TankCalculator holds its strapping, water, calc-level and pressure tables as lists of Config_Tank_H and Config_Tank_P. It reads the tank ID into an Integer when it loads the volume table. It sets data statuses with values such as EMDataStatus.Exception, NotCalc, ShellTemCorrect, Normal and TOVExceedMaxSafeVolume. Every one of those now resolves to the wrong place or to nothing. The entities and enums have moved into DalnoLix.Entity, DalnoLix.ShareModule and DalnoLix.Contracts.Base, and mTank.mGID is a Guid. The status manager also no longer offers setNormalMessage. The matching operation is setCommonStatusAndMessage.

I want to fully qualify the moved types where they are used rather than add Imports at the top of the file. The project probably still references assemblies with types of the same short names, such as EMDataStatus and EnumProductClass. A blanket import risks ambiguous-name errors, or quietly binding to the old type. Explicit names also make the migration easy to grep. The sibling changes in TankBase and FloatTrayTankCalculator use the same style, so the code stays consistent. itemGID simply becomes a Guid. The code that queries the volume tables by that ID still needs a look, to confirm it compares against a Guid column and not an integer.

The real decisions are in the status mapping, because the new enum is generic. Exception becomes exceptionValue everywhere: no level, no density, no water level, no shell or product temperature, missing weight data, and max safe volume not set. NotCalc becomes noneValue, for "shell correction not calculated" and "water calculation switched off". Normal becomes commonStatus. The plain message reset in the zero-hydrostatic-correction branch switches to setCommonStatusAndMessage(""). ShellTemCorrect has no direct equivalent, so it maps to other. The message text ("使用罐壁温度修正", "使用环境大气温度修正", "按保温罐修正", "环境大气温度无值") carries the distinction. TOVExceedMaxSafeVolume maps to outRange, which matches how FloatTrayTankCalculator maps its not-measuring-zone flag.

That last choice has an edge. outRange now covers more than one cause, and the distinct status codes collapse. Anything downstream that switched on the old specific values now has to rely on message text or on the field the status sits on. I keep every message string unchanged for that reason.

One oddity stays as it is. When ambient temperature is missing, the code sets the shell-correction status to other and exits, not to exceptionValue. I am only translating the enum here, not changing behaviour. EnumProductClass.Ship in the GTOV-to-TOV branch just needs its new namespace.

Other files move with this one. TankBase, FloatTrayTankCalculator and the new TankData with its TankDataStatus managers need to agree on the same namespaces. trySetStatus, setStatus and inheritStatus must accept the Contracts.Base enum. A test should pin down the status each branch sets:
- exceptionValue with "无液位数据,无法计算" when the level is Nothing
- noneValue and zero water volume when water calculation is off
- commonStatus for the available-product branches
- outRange with zero available room when TOV exceeds the max safe volume
- other with the right message for each shell-temperature path

A second test should load a tank keyed by a Guid and confirm its volume table is found.